In the Topaz Two fitting report, a feature row that has no name or no memory list leaves its memory cells untouched. Because the detail section's controls are reused from row to row, those cells can still show the text or channel picture from an earlier row. Such rows should show blank memory cells instead.

The detail section loops over `_numberOfMemories` and writes `txtDetailChannel{i}` and `picDetailChannel{i}` only when `featureElement.featureName` and `featureElement.featureMemoryInfo` are both non-null. In that branch each cell gets either content or "-", and the picture's visibility is set explicitly. When the condition fails, nothing is written. Report detail controls are probably reused across rows, so whatever the previous row set stays on screen: a value, a "-", a visible picture, or a hidden textbox. That is the leak.

I am adding an else branch that resets every memory cell to a known blank state. The textbox gets an empty string and is made visible, and the picture is hidden. Visibility has to be set explicitly for both controls because the populated branch may have toggled either one. I considered having this branch write "-", but that already means something for existing features, so a plain blank fits the intent better. I will update the comment to say the cells are left blank. A test should render a populated row followed by a nameless or memory-less row, and check that the second row's cells are empty with no picture showing.